The pass-through entity and owner validation screen still colours its invalid fields using the old error-colour member on BraneNo. Across the shared library, the error colour and the federal context menu class are being renamed from the OLT prefix to the JALVOTIX naming. Until every screen is moved over, this form will not build against the renamed library. The validation must behave exactly as it does today. A field that fails a check should still get the shared error background, show the same message and set the error flag.

The validation routine in this form walks through the pass-through entity fields, then the owner fields. It gates each check on strCheckName being "ALL" or the control's own name, except the zip-to-state cross-checks, which run only on a full "ALL" pass. For the EIN, name, street, city, phone, CRS id, zip, zip extension, state, foreign state and foreign country, a failed check does three things. It calls errproSTNM.SetError with a message, paints the control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag to true. The only thing tying this form to the old naming is that colour member. It appears once per failing branch, including both branches of the zip-to-state cross-check for the entity and for the owner.

The shared BraneNo error colour is being renamed to JALVOTIXErrColor, and other forms are moving to it at the same time. In those forms OLTFedContextMenu becomes JALVOTIXFedContextMenu, and their own error paths switch to BraneNo.JALVOTIXErrColor. Once the old member goes away, every remaining reference to OLTErrColor stops compiling. This file needs the same one-word substitution at each of those assignments.

I could leave a forwarding OLTErrColor in BraneNo so this form keeps compiling untouched. That would leave two names for one colour, and the point of the rename is one naming across the project, so I'd rather update the callers. I'm also keeping each statement as it is, with the colour assignment and mblnErrFlag = true on one line. I'm not folding the repeated set-error, colour and flag triple into a helper. That would be a behavioural refactor of a long validation method mixed into a pure rename, and it would make the change harder to review.

The edge cases are about leaving logic alone, not adding it. Several conditions carry unusual precedence. The phone and zip-extension checks combine && and || so that a failed IsNumeric alone triggers the error. The foreign country checks use SelectedIndex < 1. The state checks accept neither -1 nor 0. The cross-check only runs on a full pass with a state chosen, and otherwise falls to a length-less-than-5 branch. None of these conditions should move; only the colour name changes inside their bodies. Messages from getErrorMessage keys such as "EinErr", "ZipErr" and "ForeignStateErr", and the literal strings, stay exactly as they are.

Beyond this file, I still need to search the whole solution for OLTErrColor and OLTFedContextMenu, including fully qualified NorsaVo.TalviRel references, and confirm none are left. Event handlers like OLTResetScreen_ContextMenu and local variable names with "OLT" in them are a separate question. The other forms keep those, so I won't touch any here. Whether this form builds a context menu from the old class still needs a look. If it does, it has to move too.

For testing, the compile itself is the first check: the project should build with no reference to the old member. Beyond that, a test should drive this routine with "ALL" and bad values. It should cover a short EIN, a non-numeric phone, a four-digit zip and an unselected state, on both the domestic and foreign address paths for entity and owner. It should assert that each bad control gets the BraneNo error colour, that errproSTNM carries the expected message, and that mblnErrFlag ends up true. A single-field run with a valid value should leave the flag false.